The SQL update that recalculates TotalReturn in tblStudentIstoricPontaje fails when it runs, because two explanatory notes inside the query are plain Romanian text and not SQL comments. The statement should run and adjust return totals as intended.

The verbatim string holds an UPDATE on tblStudentIstoricPontaje with a nested CASE on LichidLMStart and LichidLMFin. Between its branches sit two lines of Romanian prose, "if nu este cu retinere" and "if este cu retinere si mai mult lichidat cu fara retinere". They are meant as notes, but they have no comment markers, so the server reads them as SQL. The bare "if" and the words after it are invalid inside a CASE expression, so probably the whole batch fails to parse and TotalReturn is never updated.

The smallest fix is to put "--" in front of each note. Line comments are safe here because the verbatim string keeps its real newlines, so each comment ends at its own line and the following "else" branch still parses. Deleting the notes would also work, but they document which branch covers the withholding case, so I keep them. The CASE logic and the WHERE filter stay the same. A test should run the statement against rows where LichidLMStart is below, equal to and above LichidLMFin with a nonzero TotalReturn, and check that it runs without error and produces the values each branch defines.